Selecting a card-bag item whose goods entry cannot be found, while not in replace mode, opens the replace-style tips view. That path reads mData.itemRestore, which is not set outside replace mode, so TemplateID throws. Only replace mode should open the replace view.

Right now the branch is an if/else. The if runs only when goodItem is non-null and mData.isReplace is false. So the else catches two cases: real replace mode, and a missing goodItem outside replace mode. The else builds the CardReplace tips and then reads mData.itemRestore. In that second case itemRestore is probably unset, so TemplateID throws. The comment above the branch admits this.

I'll make the else conditional on mData.isReplace, so a missing item outside replace mode opens no tips panel at all. I won't try to fabricate an itemRestore or fall back to the CardBag view with a null item, since that panel probably expects a real GoodsItem. The equivalent handler in CardEquipmentBagUI has the same if/else shape around mQuickSelectItemDic.TryGetValue, so it needs the same guard. Both comments need updating too. A test should select an item that isn't found with isReplace false and expect no exception and no replace view. It should also check that replace mode behaves as before.